When SelectAll for travel expense types gets a caller's where clause and includeDeleted is false, the generated SQL contains two WHERE keywords and the query fails. Callers need to filter by their own clause and still exclude deleted rows in one valid query.

Today, when includeDeleted is false, SelectAll always appends " where Deleted=" plus DBManager.DbParamChar and "deleted" to selectCommand. The doc comment says cacheWhereClause goes in as raw text ahead of that filter, so a caller clause that already begins with WHERE produces a second " where" and invalid SQL. I'll choose the connector from cacheWhereClause. If it is null, empty or whitespace, the filter opens with " where". Otherwise it is joined with " and". I use string.IsNullOrWhiteSpace rather than a null check so a blank clause is treated as no clause.

This assumes a non-blank caller clause carries its own WHERE. That matches what the comment describes. A clause without WHERE would probably still break, and the call sites need a look. The parameter name "deleted" must stay unchanged so it still binds. The includeDeleted true path is untouched. I'll also update the doc comment. Tests should cover a null clause, a whitespace clause, and a WHERE clause, each with includeDeleted false, and check for exactly one WHERE.